In the stock count (sayım) flow, scanned codes' expiry dates are sent to the database as dd/MM/yyyy text. On servers whose culture uses a different date separator, that text comes out wrong. It must always produce dd/MM/yyyy, whatever the server's regional settings.

Today miadList is built with ex.miad.ToString("dd/MM/yyyy") under the current culture. In a .NET custom format, "/" is not a literal. It is the culture's date separator, so on a culture such as Turkish, which uses dots, the code sends "31.12.2025" instead of "31/12/2025". The date also follows that culture's calendar. The receiving side expects day/month/year with slashes, so the _miad_list array it gets can be parsed wrongly or rejected depending on the host's settings.

I'll pass CultureInfo.InvariantCulture, which fixes both the separator and the Gregorian calendar. I could escape the slashes in the format string, but that would still leave the calendar to the culture. I could switch to ISO yyyy-MM-dd, but the parallel arrays are consumed as dd/MM/yyyy, so I keep that format. The other dd/MM/yyyy call sites (Medula, KamuFiyat) get the same fix. A test should set CurrentCulture to tr-TR and assert that a miad of 31 December 2025 comes out as "31/12/2025".